Several things go wrong when the scene starts and quits. The background music does not play on launch, because its source lives inside the Settings dialog, which is probably hidden at that point. Players also have to open Settings just to mute it; the music toggle belongs on the main button bar. A saved mute choice must still be honoured after a reload. The treasure ray shows at full strength before its fade-in delay ends. And analytics sent while quitting, such as the session end and the final pull-count event, never arrive.

Right now the scene builder passes the shell into BuildSettings only so that the Settings dialog can create the MuteButton. That button carries the AudioSource with the looping "Music" tone, gets a MuteAction, and is assigned to shell.backgroundMusic. The source is a child of the dialog. If the dialog is inactive until the player opens it, which is probably the case, the source is not active in the hierarchy, so calling Play on it does nothing useful. That explains the silence at launch. It also ties the music's life to a screen the player rarely visits.

I'll move the music button onto the button bar next to SettingsButton, at x 2 on the same row and with the same 1.6 width. The AudioSource, the MuteAction and the backgroundMusic link all go with it, and BuildSettings stops taking the shell. I could instead keep the button in Settings and put the source somewhere else, but then the button and the sound it controls would sit in different places. Having the button on the bar also lets players mute without opening a dialog. Because the button moves, the Screen and Settings test scripts need "tap MuteButton" ahead of "tap SettingsButton". The mute preference case needs its own check too: when "mute" is set to 1 and the scene is rebuilt, the music must not be playing after one frame. Whether MuteAction applies the saved preference at startup is something I still need to look at.

The analytics problem comes from creation order. GoogleAnalyticsV4 is created early, right after Localize. Other scripts report things like the session end and the pull count when the app quits, and by then that object may already be gone. The simplest fix is to create it last, so it is destroyed last and still receives those late calls. I'll leave a comment saying so, so nobody moves it back. The talking test should then check that "would send session end" appears and that the output ends with the full App/Pull Count event line.

The treasure ray has its delay, rotation speed and maxAlpha set, but its SpriteRenderer keeps the default opaque white until the effect first runs. That is why it flashes. Setting the renderer's colour to white with zero alpha at build time keeps it invisible until the effect fades it in. A test should confirm the alpha is still 0 after 0.3 seconds, well inside the 1-second delay.

For coverage, the in-process test should assert that backgroundMusic is active in the hierarchy and playing right after load, that the volume is unchanged after the bubbles sequence, and that a reload with mute set leaves it silent. I also want to check that no remaining Settings layout depends on the slot the button used to take at y 0.8. The CustomBundles block below it keeps its own position at -0.8.